No GUI test checks that the mode builder can be reached when a mode row is opened from the «Режим работы» list of an object type. A mode row added from that list opens in its row editor, and the document registers the mode builder for OBJECTMODE rows. Nothing confirms that this action then shows on the document's toolbar. A regression here would hide the builder from users without any test failing.

The GUI tests in this file already open a seeded object type through DocumentTypedControl and look for controls in it. They use a LogIn helper and an All enumerator over child controls. No test covers the path where a user adds a row to the OBJECTMODE collection and expects the row action to show up. The document registers the mode builder for OBJECTMODE rows, and a row added from the list opens in the tab's row editor. So the toolbar should carry a GUIRowAction item from the ModeBuilder actions. I want a test to fail if that stops being true.

The test opens the same seeded OBJECTTYPE (4478bc08…) and hosts the control in a shown Form. It selects tabPageOBJECTMODE and clicks buttonAdd on rowCollectionControlOBJECTMODE. After pumping Application.DoEvents a few times, it checks toolStrip1. The toolbar item is identified by its Tag's type full name rather than a compile-time type, because the actions assembly is loaded by name. I also require Available, because an item that exists but is hidden doesn't help the user. The added row is never saved: the finally block closes the form, closes the document with true, and logs out. The number of DoEvents calls is a guess at how long the row editor takes to open and might need tuning.